The RMW data providers open connections through a mix of legacy database keys such as EXTERNAL, Common, Web_DB and DB5, and it is hard to tell which physical database each one points at. Every call should instead ask for the connection by the logical database it actually works against, common or definition, matching how the SQL already names those databases. That way connections and the queries they run cannot drift apart when environments are configured.

In this file, each method gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.EXTERNAL), whatever the query does. One method, the one under the DB CALL region, passes PELRORIO_DBN.Instance().DefinitionDBName as the @DefinitionDBName parameter, so its work belongs to the definition database. The others, including the create-folder and insert-likes paths, probably act on common-database objects. The companion providers have the same problem with DBN.Common, DBN.Web_DB and DBN.DB5. The root cause is that the accessor key says nothing about which database the statement targets.

I will resolve each call by what it touches. The definition-parameterised call gets DBN.DefinitionDBName, and the other three get DBN.CommonDBName, matching the names PELRORIO_DBN already uses when building SQL text. I could keep EXTERNAL and just remap it in configuration, but that leaves a vague alias in place and repeats the ambiguity everywhere else. Keys that mirror the PELRORIO_DBN properties keep the connection and the query text consistent. The choices for the first three methods come from reading their SQL, so I still need to check each stored procedure and table they reference against the common database.

Every remaining use of EXTERNAL, Common, Web_DB and DB5 in the other providers has to move too, and I need to confirm that the factory maps the new keys to connection strings. A test should pin down that each provider method gets an accessor for the intended logical database. It should also check that the create-folder, likes and definition queries still run against a configured environment.